The base selection and purchase code in BaseListItem writes `base.name`, which reads like "the name of the game base" even though it is the C# `base` keyword. That is confusing in code all about purchasable bases. The code should say what it means, and purchase and selection should work as before.

In Select, I look up, buy, record and select a base by `base.name`. The keyword `base` is the parent-class qualifier, so this is the MonoBehaviour object's name. Because the game's own idea is a "base", the expression looks like it refers to a domain object, and that misleads readers. A plain `name` probably resolves to the same inherited member, so all five uses (the Contains check, SpendCoins, the Add to basesPurchased, and both SelectBase calls) should keep their meaning. I still need to check that BaseListItem does not declare its own `name` that would hide the inherited one and change what these calls get.

Renaming the base concept instead would spread far beyond this file, so dropping the qualifier is the smallest clear fix. In the same spirit, SpriteManager should compare against named default-skin and default-base constants rather than repeat literals. A test should confirm that buying a base adds the same string key to basesPurchased and selects it as before.